Under Mono, a list that is reloaded the way the main window reloads each list it shows stops responding to clicks. Clicking a row no longer makes that row current, and the lists that follow it are not told. Clicking should select the row after a reload just as it does before one.

Today the reload path calls LoadDataSet while the grid is still bound to its list, then resumes layout. Only after that does it call Reset, which clears the bindings, the styles and the DataSource, before Init binds everything again. Under Mono the grid that is still bound while the data set is cleared and merged loses its current cell for good. The later rebind does not bring it back, so a click never moves the position. The fix is to call Reset before LoadDataSet, inside the suspended layout, so the grid has let go of the list before the data changes. I keep the same failure handling with ErrorCode.FAILED and goto bye. The call to Init after ResumeLayout stays where it is.

Unbinding first exposes a second Mono problem. Mono keeps the selected rows across a change of source, and selected rows past the new end would throw on the next change of selection. So Reset in the grid class also needs to clear the selection with base.ResetSelection before it drops the source. A test should load a list with rows, ReInit it, and then set CurrentCell to a row as a click would. It should check that BindingContext's Position follows the click and that ListCustomRowChanged fires with that position.